When no client is selected, the machine combo on this editor is set to Disabled. Other screens doing the same dependent-combo pattern use different permission values. We want one consistent state for "no client, so no machine list": ReadOnly. That way the combo looks and behaves the same on every screen.

In this DataBinder, when a client ID is present, the code loads the MachineIDComboBox list from SCREENDATA.MachineIDComboBox_CACHEITEM and initializes the combo. Otherwise it sets the combo's DependencyPermissionType to Security.PermissionType.Disabled. The same machine-depends-on-client rule turns up across the project, and those screens disagree. Some use Deactivated, some None, some Hidden, some Disabled, and the "allowed" side variously uses Activated, Full, Normal and Enabled. The project is moving to Enabled for available and ReadOnly for "no parent value", so this else-branch should switch to ReadOnly.

The only line I touch here is the no-client branch. The client-present path and the comment about setting the selection after Initialize stay as they are. I'm not adding a separate client check, because the permission system already expresses the dependency. Sibling screens need the same switch, including the Issue editor, the SalesOrder and SparePart lists, and other DataBinders. I still need to look at how the framework renders ReadOnly compared with Disabled. A test should check that clearing the client leaves the combo ReadOnly and empty, and that choosing a client makes it editable again.